The weekly leaderboard test still reaches shown windows through `MainMenuFixture.Shown`, while the lookup for the currently shown HUD window is expected to come from `GameStart`. The test should open the main menu, press Rank and read the leaderboard window through that same lookup. Its assertions about row order and the player's own entry stay as they are.

The test `TheWeeklyLeaderboardListsTheServersPlayersByTheScoreChosen` waits until `MainMenuFixture.Shown(HudType.WinMainMenu)` is non-null. It then calls `Invoke_Rank` on the `MainMenuLeftPanel` found under that window, waits for `HudType.winRankList`, and takes that window's transform. From there it reads the rows under "Members/ScrollTwo/Grid" and the self entry under "Members/SelfTwo". The helper for finding the shown window should be `GameStart.Shown`, so these four calls need to use that instead.

I am only changing the call site and leaving the `RunUntil` waits, the failure messages and the row assertions untouched. That way the test still pins the same behaviour: the menu appears, Rank opens the leaderboard, and the rows read "Alpha 30", "Charlie 15", "Tester 7", "Bravo 4" in that order. I still need to confirm that `GameStart.Shown` is reachable from this test class, and that it returns the same kind of object, with `GetComponentInChildren` and `transform`. Other tests in this file probably still call `MainMenuFixture.Shown` and should be checked for the same switch.